The serialization tests cover the version-safe reader's error paths and party and agony generator reloading, but nothing checks that a creature type survives a round trip through each of the binary save forms: plain, zip and version-safe. A regression in any one reader, such as a double decompression or a misread class-name header, could go unnoticed. A test should pin all three forms down against a shipped creature type.

Today the test class only exercises the version-safe GBuffer reader's failure cases and checks that loaded parties and agony generators subscribe to GameRoundState.OnStartNewDay once. CreatureType has three binary pairs, SerializeBin/DeserializeBin, SerializeBinZip/DeserializeBinZip and SerializeBinVersionSafe/DeserializeBinVersionSafe, and none of them is round-tripped here. The things most likely to break are that the zip form is decompressed more than once, or that a byte[] reader fails to skip the class name its writer probably puts first. I'll take GameData.Creatures[0] after GameBoot.Ensure(), so the data is real shipped content and not a hand-built stub.

To compare, I'd rather not write a field-by-field equality check that goes stale whenever CreatureType changes. The text form from Serialize("Type") already covers every field. The catch is that each newly built nested object gets a fresh hash id, so I strip Hash=-?\d+ with a regex before comparing. The test should assert that all three loaded copies match the original's text. I'll also widen the class summary so it mentions this new coverage.